The time frame factory in the history manager does nothing useful yet. Its name and description are null, it forgets every bar type registered with it, and parsing or creating a time frame always returns null. Anything that needs a time frame from a string or a periodicity gets null and fails later, far from the cause. The factory should remember registered bar types, know regular bars from the start, turn text into time frames or fail clearly on bad input, and build time frames from a periodicity with an optional value or parameters.

Right now every member of the factory is a stub. The `Descriptors` property returns null, and its comment warns callers not to enumerate it. `Register` leaves `_descriptors` untouched. `Init` is empty, `Parse`, both `Create` overloads and `CreateRegularBarTypeDescriptor` return null, and `KeyString` and `FindDescriptor` also return null. `Name` and `Description` are null too, so the plugin has nothing to show about itself. The only real state is the `_descriptors` dictionary, and nothing ever writes to it.

The dictionary is the core of the fix. `Register` should store the descriptor under its key and overwrite any earlier one with the same key, so re-registering replaces it instead of throwing. Registration and lookup may happen from different threads, so I lock on the dictionary itself. `Descriptors` then returns a copy of the values taken under that lock. Callers like `Parse` can loop over it without holding the lock or hitting a changed collection. A live view would be cheaper, but it would tie the caller to the lock.

Keys come from `KeyString`. Parameterless requests, and parameter types that are nested, map to "Regular". Any other parameter type is keyed by its type name. The periodicity does not take part in the key, so one bar type serves all periodicities. I'm not sure nested parameter types belong with regular bars. My guess is that they are the built-in ones, and I need to check that before relying on it. `Init` calls `base.Init(core)` first and then registers the regular descriptor under the key for minute periodicity with no parameters, which is "Regular". That descriptor is `TimeFrame.Minute1.BarTypeDescriptor`, so regular bars reuse the time frame's own descriptor instead of a separate copy.

`Parse` rejects null, empty or whitespace input with an `ArgumentException` on `value`. A null culture falls back to the invariant culture, and `formatSpecifier` keeps its "@" default. Each descriptor in turn gets a `TryParse`, and the first success wins. If none succeeds, a `FormatException` that includes the value is thrown instead of returning null, so callers fail where the bad text is. The XML comment says "first registered". That holds only as far as dictionary enumeration follows insertion order, which is probably true without removals but not promised, so I should not rely on it. I also want a matching periodicity parse that goes through `TryParsePeriodicity` in the same way. Both messages come from `Str_TimeFrameFactory_TimeFrame_Empty` and `Str_TimeFrameFactory_TimeFrame_Empty2`, and I still need to confirm those resources exist.

`Create(periodicity, int)` builds a `TimeFrame` directly. The parameters overload looks up a descriptor with `FindDescriptor` and delegates to it. If nothing is registered for that key, it falls back to a plain `TimeFrame` built with the parameters and a null descriptor, rather than returning null. Other parts of the history manager now go through `request.TimeFrame.BarTypeDescriptor` and bar builders take an `ITimeFrame`, so this factory has to return real objects for that code to work. I'll go through those call sites afterwards.

Tests should cover these cases. After `Init`, creating with null parameters gives a time frame from the regular descriptor. A registered custom parameter type sends creation to its descriptor, and registering the same key twice keeps the last descriptor. `Parse` throws `ArgumentException` for whitespace and `FormatException` for text that no descriptor accepts. A null culture behaves like the invariant culture. An unregistered parameter type still yields a non-null time frame.